On the passenger check-in page, the flight's departure and arrival times show as "h:mm" with no AM/PM marker, so 7:15 in the morning and 7:15 in the evening look identical. The times should carry their AM/PM marker, matching how the booking's segments display them.

The view builds a grid with a departure time label in row 1, column 0, and an arrival time label in row 1, column 3. Each label binds Label.TextProperty to DepartureDateTime or ArrivalDateTime with the string format "{0:h:mm}". Because "h" is the 12-hour hour with no designator, the displayed time is ambiguous. The other obvious choice would be "HH:mm", but the booking's segments reportedly use the 12-hour form with a marker. To stay consistent with them, I'll append " tt" to both formats. The designator comes from the current culture. In some cultures it is empty, and the string then ends with a trailing space. That is acceptable here.

The test should reach the check-in page and collect the Text of every descendant Label. It should then assert that the list contains FlightSegmentForCheckIn's departure and arrival times, each formatted with "h:mm tt". Formatting the expected values with the same culture the binding uses keeps the test from depending on locale.